When the historical movements (storico1) are read without the join and no filter is given, the query fails, and the inline record count fails with it. The non-joined list and its count should work. Like the joined path, they should return only the rows whose article passes the ana_test check.

In the non-joined branch, the data query is a plain SELECT * FROM admin.storico1, and the inlinecount query is a plain COUNT(*) on the same table. When the filter is blank, the code then appends " WHERE mov_serial > 0 AND ana_test <> 0". ana_test is an article column and probably belongs to admin.artanag, so the database rejects the column because that table is not in the FROM. The count query probably gets the same WHERE further down, which still needs a look. The joined path avoids the error because GetJoinQuery brings in the article table.

My fix is to LEFT JOIN admin.artanag on mov_codice = ana_codice in both queries. I use a join rather than dropping the ana_test condition, because the joined path keeps that filter. The data query must select storico1.* so that the article columns do not spill into the row mapping. With the join, the count and the data stay consistent. A movement with no matching article gets a NULL ana_test, so ana_test <> 0 drops it.

A test should pin three things: an unfiltered, non-joined call returns 200, its count matches the rows returned, and the rows carry only storico1 fields.